When the presenter navigates the shared web view, for example by clicking a link, the URL held in the presentation state stays at the original page. Viewers should follow the presenter's navigation, so the presented web state has to track the web view's current URL.

Right now the presenter sets up the web source when presentation starts. It saves AlwaysEnabled, forces it on, and builds an initial MediaObjectState. StopPresentation only puts the blit setting back. After the initial state nothing updates the state, so any navigation inside the web view never reaches the presentation, and viewers stay on the first page. The web view already raises UrlChanged. The simplest fix is to subscribe to it when presentation starts and push a new state with the new URL through UpdatePresentationInternal. I prefer that to polling the URL.

The handler has to be detached in StopPresentation, next to the AlwaysEnabled restore. Otherwise a later session on the same source would stack handlers, or a stopped presentation would keep sending updates. A test should check three things: a URL change during presentation produces an update carrying e.Url, nothing is sent after stop, and start/stop/start yields exactly one update per change.